When a database holds several input lines and they are split, the line numbers given to the output skip values between one source line and the next. Output numbering should instead follow straight on from where each split leaves off, with no extra gaps.

In this loop each source line is locked and then passed to SplitLineByDirection2 with startFid by ref, and the symbol is deleted afterwards. After that the code adds startIncr to startFid again, and the comment there calls this an extra gap. The split call probably already advances startFid by startIncr for each piece it writes. If so, the extra addition leaves one unused step between successive input lines, and that is the gap users see. The fix is to drop that extra increment and let the value returned through the ref argument carry over unchanged to the next line. The other option, adjusting startFid before each call, would keep two places in charge of the numbering.

The split-by-XY path has the same pattern: firstLine += lineIncrement runs after SplitLineXY3. It needs the same removal so the two operations number their output the same way. One edge case still needs a look. If a split writes no output and leaves the ref value untouched, the next line starts at the same number, which should be fine. resetFidToZero is worth checking for how it combines with the carried-over value. A test should split two or more input lines and check that the output numbers run in one unbroken sequence across the boundaries between source lines.